When a user fills in both the number/name search term and the appointment filter, records whose procedure name matches the first term still show up even if their appointment does not match. Both filters should apply together, so results only include entries matching both terms.

Right now, when both sNumber and sName are non-empty, the Where predicate has the form "ProcedureName contains sNumber || DebtorName contains sNumber && Appointment contains sName". Because && binds tighter than ||, the Appointment check only attaches to the DebtorName branch. Any record whose ProcedureName matches sNumber passes regardless of Appointment. The existing comment even describes this behaviour, but it is not what a user entering two filters expects.

The fix is to parenthesize the two sNumber checks so the Appointment filter narrows the whole match. I'll update the comment to say this too. The single-term branches stay as they are. Note that the Appointment match uses a case-sensitive Contains, while the sNumber checks lowercase both sides. I'm leaving that alone here. A test should use a record whose ProcedureName matches sNumber but whose Appointment lacks sName, and confirm that it is now excluded. It should also confirm that a record matching on DebtorName plus Appointment is still included.